The productivity reports ignore the tier selection. Whatever states the user picks to display, every configured tier (solid and blink, tiers 1 to 4) shows up in the report, apart from not-evaluated ones when those are ignored, so the selection has no effect. The view name in each detail row is also passed through translation even though it is user-entered data, and could come out altered. The total graph and total table reports should also hide the detail band when the current row is not a productivity detail row, instead of going on with an empty cast. Reports should show exactly the tiers chosen, and the names as entered.

The tier filter lives in IsTierToAdd. Its second parameter is called displayMask, and the body checks `displayMask.HasFlag(displayMask)`. A value always has its own flags, so that check is always true. The only things that can still drop a tier are a missing tier object and, when ignoreNotEvaluated is set, an undefined StateProductive. The caller passes a per-tier constant such as StateDisplayMask.Tier1 or Tier2Blink as that argument, so the user's chosen mask never reaches the function. That is why the selection does nothing.

The fix is to give the function both masks. I rename the existing parameter to tierMask for the per-tier constant, add a displayMask parameter for the user's selection, and test `displayMask.HasFlag(tierMask)`. The method that builds the row probably already has a displayMask value from the report options in scope; I need to confirm it is the right one, populated from what the user picked, before passing it in all eight calls. I could instead do the mask test at each call site and leave IsTierToAdd with its old signature. But that repeats the same condition eight times, and the function already exists to hold exactly this decision. Keeping the null check, mask check and not-evaluated check together in one place is cleaner. The rename also stops the two masks from sharing one name, which is what let the check compare a value with itself.

Edge cases: HasFlag on a zero tierMask would return true, but every constant passed is a specific tier flag, so that should not come up. If the user's mask is empty, no tier rows are added. I should check whether the rest of the row (totals, percentages) still renders sensibly with an empty TierInfoList. The blink and solid variants of the same tier number use separate flags, so a user can now pick one without the other. That is probably the intent of having both.

For SlaveName, the view name is user-defined and is not a translation key. Wrapping it in Translate._T with an empty context risks returning something other than what the user typed if a matching key happens to exist. I assign viewName directly.

Two sibling reports have a related slip. ProductivenessTotalGraphReport does a TryCast of Data to ProductivenessDetailDataRow and then tests Data for Nothing instead of the cast result. ProductivenessTotalTableReport tests currentRow instead of dataRow. In both cases a row of another type gets past the guard with a null dataRow. Each guard should test the cast result so the detail band is hidden instead. It is worth checking other reports built from the same provider base for the same pattern.

Tests should pin down IsTierToAdd with a display mask containing only, say, Tier1 and Tier3Blink. Only those two tiers should be added, even when all eight tier infos are present. A null tier should still be skipped regardless of mask. An undefined state should be skipped only when ignoreNotEvaluated is true. A row should keep a view name verbatim, including one that could collide with a translation key. For the two reports, binding a row of an unrelated type should hide the detail band without throwing.